Some expressions in the app store data code are wrapped in parentheses that do nothing, for example around the null check on `_collection` and around the string cast of the primary group variable's value. They make the code harder to read. Remove this clutter without changing behaviour.

In `GetCurrentEventMap` the condition is `if ((_collection != null))`, with an extra pair of parentheses. In the method that builds the primary group name, the argument passed to `ExpandEnvironmentVariables` is `((string)...Value)`. The outer parentheses wrap an expression that is already complete on its own. Neither wrapper changes precedence. The cast `(string)` binds to the whole member-access chain ending in `.Value`, so removing the outer parens still casts the same value. The `false` argument stays where it is. I only touch these redundant groupings and leave the grouping that holds the cast in place.

The same cleanup fits with a related fix in the form code. There both branches of a conditional contain a redundant `labelStatus.Text =` assignment inside the ternary, and those get simplified too. No behaviour changes, so no new test is needed. The existing build and tests only have to confirm that the event map lookup and the primary group string (prefix + expanded name + suffix) come out the same as before.